The CE1 small-area adjustment in the RT2012 typology has the wrong sign. For CE1 zones of 1000 or less, it lowers the consumption limit when it should raise it. CE2 already raises the limit for small areas. CE1 needs the same direction so that small zones are not judged against limits that are too strict.

Today, for CE1, when aShonRt_Zone is at most 1000 the method returns (aShonRt_Zone − 1000) / 6270. That value is zero or negative, about −0.08 at 500. The comment even describes it as lowering the limit. The CE2 branch returns (500 − aShonRt_Zone) / 2400, which is positive for small areas. So the two categories push the limit in opposite directions, and CE1 is the wrong one. The fix is to swap the operands to (1000 − aShonRt_Zone) / 6270, keeping the 6270 divisor and the 1000 bound. Negating the expression would give the same result, but swapping mirrors the CE2 form and reads more clearly. I also update both comments so CE1 says positive and CE2 says "too". The same sign error sits in two RE2020 typology files on aSREF_Zone, so I fix it in all three places together.

A test should check that CE1 gives 0 at exactly 1000 and about +0.08 at 500. Values above 1000 fall past this branch; I should confirm in the unshown tail that they give 0. CE2 values should stay unchanged, for example 0.1 at 260.